The movement helpers on the enemy and hero state machines are confusing to read. They copy the target into a local named `beforePosition` and compare against that, so the name suggests an old-position check that the code does not do. There is also a redundant `firstPosition` copy of `startPosition`. I want these cleaned up so the code says what it does, with the movement and stopping behaviour unchanged.

Right now `MoveTowardsEnemy` and `MoveTowardsStart` (plus `MoveTowardsCenter` on the hero) assign the target to `beforePosition`, step with `Vector3.MoveTowards` by `animSpeed * Time.deltaTime`, write the result to `transform.position`, and return whether `beforePosition` differs from the new position. Since `beforePosition` is just the target, the loop really ends when the object reaches the target. That works because `MoveTowards` lands exactly on the target once it is within one step. The enemy comment already has to explain that the variable "holds the target, not the old position", which is a sign the name is wrong. The coroutines do something similar when they copy `startPosition` into `firstPosition` before the return walk.

I'll drop both locals and compare `target` against `afterPosition` directly. I'll pass `startPosition` straight to `MoveTowardsStart`, and reword the comments so they no longer mention a held copy. Renaming the local to `targetCopy` would keep the indirection for no gain. The `Vector3` inequality is the same comparison either way. Vector3 is a value type, so the copies did guard against `startPosition` changing mid-loop, and removing them lets the return walk follow any such change. The same edit belongs in the hero state machine so both stay parallel. A test should check that each helper returns true while the object is more than one step from the target, returns false once it stands on it, and leaves the position exactly on the target.